The SQL Server reader class cannot register a named parameter bound to a source column with a data type, so queries that need parameters cannot be prepared on it. Other providers expose this, and the reader should behave consistently with them.

claSQLReader wraps sqlCM and sqlDR. It already overrides Read, but it has no AddParameter override. So a caller working through the generic data reader cannot declare a parameter with a name, a source column, an eDataType and a choice between original and current row version. The SQL command class receives the same override, along with an ExecuteNonQuery that fills values from _ValParameters by key. The reader should follow that pattern so that both classes store parameters the same way.

I build a SqlParameter. I lowercase the trimmed name, map the type through claSQLConnection.SQLDataType, set SourceColumn, and choose SourceVersion from the Original flag. Then I add the parameter to sqlCM.Parameters and register the trimmed name in _ValParameters with an empty value. The name has different casing in the two collections, so value assignment by key probably relies on case-insensitive lookup in SqlParameterCollection. Adding the same name twice would probably throw in _ValParameters. A test should check the parameter's name, type, column and row version, and that a later value assignment reaches it.